The IFields contract is being narrowed so it no longer covers the screen ID or the main Save, Cancel and Delete buttons. Every editor's Fields class still ties those four properties to the interface, which blocks the build. Each class must keep its own values and still compile.

Right now this Fields class maps AppScreenID (default 1039) and the MainSaveButton, MainCancelButton and MainDeleteButton properties onto IFields through Implements clauses. The header panel labels are mapped the same way. Once IFields stops declaring those four members, VB will reject every Implements clause that names them. The same pattern repeats across many editor Fields classes, so all of them have to change together. I considered deleting the properties outright, but I'm keeping them as plain public properties with the same types and defaults. Code that uses them directly on Fields keeps working, and only the interface link goes away. The header label mappings stay as they are.

What still needs a look is any caller that reads these four members through an IFields reference. Those callers will break and probably need to use the concrete Fields type, or whatever now carries these members. A test should pin down that every Fields class compiles against the slimmer interface. It should also check that AppScreenID still starts at 1039 here and that the three buttons can still be set and read.